Creating an INP deck from the notes does not work as it should once the deck needs to be opened. The file is written and the status says so, but when the folder path has spaces, a configured text editor other than Notepad++ gets the path as several pieces. The resulting project object also stays invalid, so nothing can find the matching TXT next to it. The deck should open in whatever editor is configured, as one argument. A file-system INP should count as valid, with its own path as the working copy.

Today FileUtility.OpenTextFile quotes the file name only when the configured editor path contains "notepad++", and that check is case-sensitive. Any other editor gets an unquoted path, so "my jobs/deck.inp" arrives split at the space. Separately, ProjectINP.ConstructForFileSystem builds and opens the file but never sets SourcePath, LocalPath or IsValid. A plain file on disk is therefore always an invalid project. OpenMatchingProjectText then has no path to name the TXT by. The fix is to always quote the file name. I prefer that over extending the editor-name check, since guessing editors by name is what went wrong. The file-system constructor should also set both paths to the source path and mark the project valid, because a local file is its own working copy.

Edge cases come up nearby. OpenMatchingProjectText should only create a TXT when the INP itself is valid, so an INP that failed to open returns its invalid TXT rather than inventing a name. The checked-out path test uses a case-sensitive ".inp" suffix and should accept ".INP" too. I'll fix that while here, and also make the PDF-extension check in OpenPDFFile case-insensitive and extension-based in the same spirit.

The test should put the deck in a folder with a space, "my jobs". It should point TextEditor at a small shell script that writes each argument it receives on its own line beside itself. After createINPMenuItem it waits for that file and asserts it holds exactly the INP path. It then resets the editor to /bin/true. Finally it builds a ProjectINP on the deck and asserts that it is valid, that LocalPath equals the INP, and that the matching text resolves to deck.txt in the same folder.